When speech synthesis fails for a newly added dialogue line, the line still stays in the dialogue list even though it has no audio. A failed synthesis should leave the list unchanged and keep the text the user typed. The audio device check should also clean up its enumerator.

Right now the add handler appends a new model to dialogueAnchors and then awaits Synth(). It ignores the result and goes on to rebind dialogueAnchorList and switch sides. So a synthesis failure leaves an entry with no audio behind. Synth already returns a Boolean, so I will capture it. After CloseLoadingSynth, which has to run either way so the loading state is cleared, I will remove the last element and return when the result is false. Returning early also skips the list refresh and the side flip, so the next attempt stays on the same side. It skips any clearing of the input, which is why the typed text survives. I use RemoveAt(Count - 1) because the entry I just added is the last one. Probably nothing else appends to the list during the await, but that should be checked.

CheckAudioDevice creates an MMDeviceEnumerator and never disposes it. Declaring it with using var releases it when the method ends. The sibling view has the same check and will get the same fix. Tests should cover two cases: a failed Synth leaves the anchor count and the side unchanged, and a successful Synth still adds the line and alternates the side.